In the Portal code, two names say nothing about what they hold. The private plane field is called `pl3`, and the nested helper that checks occluder usage keeps its portal in a field called `thus`. Anyone reading the portal geometry or the occluder check has to trace the code to work out what these are. Please give them descriptive names without changing any behaviour or the internal `Plane2` accessor.

The portal keeps two planes in its Physics region. `plane` has a plain name. `pl3` is built with Plane.FromPoints from the first three entries of gabaritePoints2, right after the offset points are computed, and is exposed only through the internal `Plane2` property. I read it as the plane on the second, outer side of the portal, so I want to call it `outdoorPlane`, though I should confirm that against how gabaritePoints2 is built. In IsUsedInAnyOcluder, the private sealed Helper stores the portal under `thus`, an unclear name. Its callback walks area.occluders and tests each of the portal's GetGabaritePoints against occluder.worldBox. Naming that field `portal` says exactly what it holds.

This is a rename only. I keep `Plane2` as the internal accessor name and have it return the renamed field, so internal callers elsewhere in the project don't have to change. Both the field and Helper are private, so every use is inside this class: the assignment in the geometry update, the getter, the helper setup in IsUsedInAnyOcluder, and the loop in CallbackMethod. I have to catch all of them or the build breaks. No logic, bounds or null handling changes, including the early return for areas with a null occluder list. A test should only need to show that Plane2 and IsUsedInAnyOcluder return the same results as before for a given portal.